The scene-building helpers carry some dead weight: Make.Sound accepts a parent argument that probably no caller passes, Btn keeps a needless temporary variable, and nearby scene code has unused return values and imports. Tidy these up so the helpers stay lean, with behaviour unchanged.

Make.Sound takes an optional parent that defaults to null, forwards it to Obj, adds an AudioSource and assigns a clip from Clip(name). If every call site omits the argument, the parameter only suggests flexibility that nobody uses. I would rather drop it and call Obj(name) directly than keep an unused option around. Before removing it I need to search every caller, since any call that passes a parent would stop compiling. Btn stores the added Button in a local and returns it on the next line, so returning the expression directly reads better and changes nothing.

In the same pass, the local Checks helper in GameplayScene returns its CheckCollision, which probably no caller reads, so it can return void. A scene file also imports UnityEngine.UI without needing it. There is no new behaviour to test. A clean build and an unchanged generated scene are the real checks.